The sale factor screen has three gaps. The bar button that switches the product list between the tile view and the grid view does nothing, and the chosen view is not remembered. The factor report button does not open the report of issued factors, so an earlier factor cannot be reopened from here. On closing, the user's open (temporary) factors are left behind. Closing should ask first, stay open if the user says no, delete those factors if they say yes, and report any that could not be deleted.

This partial class gathers the members that the screen's other pieces call but none of them defines, as the h-e2 comment says. The product grid has two views, gridView_Product and gridView_Product_2, and a _productDefaultView setting that SetDefaultSettingForControler probably saves. What is missing is the click handling for the display-type and factor-report bar items, and the closing step that clears temporary factors. The bar items are probably already wired in the designer, so the handlers need the standard ItemClickEventArgs signature. That means importing DevExpress.XtraBars.

For the toggle, I compare grid_Product.MainView to the tile view rather than tracking a separate flag, so the handler can never disagree with what is on screen. I then set _productDefaultView to 1 for the grid and 0 for the tile view and call SetDefaultSettingForControler so the choice persists. The report handler opens FastSaleFactor.FrmFactorReport as a dialog owned by this form. For closing, DeleteTempFactors takes the FormClosingEventArgs so it can set Cancel. It loads BLL.NewSaleFactor.GetAllTempFactors for the logged-in user, then asks MessageWords.TempClose with no as the default. A no cancels the close. A yes deletes each factor through BLL.NewSaleFactor.Delete with the current financial year and user. The error codes are collected, not stopped on, and shown once under OperationType.Delete.

The boolean and null arguments to Delete need checking against the BLL, as does whatever FormClosing handler is meant to call DeleteTempFactors. Tests should pin down four things: the toggle round-trips between views and stores 1 or 0, answering no keeps the form open and deletes nothing, answering yes deletes every temporary factor, and one failing delete still lets the rest run and reports the errors.